The private helper in the NSIPS file loader that is called "CreateRemoteDirectory" only builds a directory name from the machine's network interfaces. It does not create anything on the host. The name misleads readers, so it should be renamed to say what it actually returns.

The helper starts a byte list, enumerates NetworkInterface.GetAllNetworkInterfaces(), and returns a string. Its only caller uses that string as `remoteDirectory` and combines it with `LoaderOptions.GetInstance().HostDirectoryBase` and a local TEMP path under ApplicationData. Any actual directory creation probably happens later in the caller, not in the helper. The current name suggests a side effect on the remote host that never happens. That makes the load flow harder to follow and could lead someone to add a redundant creation step.

The fix is a pure rename to CreateRemoteDirectoryName, with its one call site updated to match. Behaviour stays identical. I considered renaming to something like GetMachineId, but that would lose the link to how the value is used. The method is private and only this file changes, so nothing else needs updating. I'll grep for any reflection or string references just in case. No test is needed beyond confirming it builds.